Tapping an item in the CardIconList3 picker updates the wrong preview. It changes the god image (userBImg and curImgUrlgod) instead of the card-chip image, so picking a card chip replaces the user's god choice and the card-chip preview never changes. The tap should set the card-chip preview and its saved URL. It should also hide that preview when the empty V0 placeholder is picked.

FragmentCardIconList_Tapped first hides the selection button (Children[4]) on every item and shows it on the tapped one. It then copies the tapped CachedImage source into userBImg, stores the URL in curImgUrlgod, and hides userBImg when the URL equals the god0 placeholder. That looks like it was copied from the god-list handler and never retargeted. So a card-chip tap changes the god state, and the god0 check never matches a card-chip URL anyway. The fix is to write to cordBImg and curImgUrlcardchip and to compare against the V0 placeholder, keeping the same structure. The doc comment must name the new targets. As before, there is no level check.

The "Uri: " stripping on Source.ToString() is kept as it is. It probably works for UriImageSource, but I still need to confirm that V0.png is the real "none" entry in this list. I should also check that cordBImg and curImgUrlcardchip exist and are what the save path reads. A test should tap a chip and confirm that cordBImg changes while userBImg stays the same, and that choosing V0 hides cordBImg.